The ClassifierType enum uses inconsistent member names (ClassType, DataType, Datatype, PrimitiveType, EnumerationType, TupleType, CollectionType). Callers should be able to use one short, uniform set. Collection types should also report Sequence as their kind rather than Array, and collection and tuple types should be usable wherever Eco classifiers are expected.

In CollectionTypeImpl, ConvertAsObject returns the value unchanged when the target is the same type or the element type's ClassifierType is Datatype. Elsewhere the same idea is spelled DataType or PrimitiveType, so it is unclear which member the primitive implementations actually report. Kind always returns CollectionTypeKind.Array, and the class implements ICollectionType but not IEcoClassifier. I'm collapsing the enum to Class, Primitive, Enumeration, Tuple and Collection. A bulk rename beats adding aliases, because aliases would keep the ambiguity that let Datatype slip in.

Every switch and comparison on ClassifierType has to move together: the variable factory, the tuple part selection, the OCL type checks, allInstances, and the datatype and enumeration implementations. Enumeration element collections still take the normal path in ConvertAsObject, and that still needs a look. Kind becomes Sequence. TupleType also gains IEcoClassifier. Tests should check each implementation's ClassifierType, the Sequence kind, the pass-through for primitive-element collections, and the IEcoClassifier cast on collection and tuple types.